The stream-truncation calls in the rocket and shadow-car networking code use a long literal (`SetLength(0L)`). I want them written uniformly as plain `SetLength(0)` so these components read consistently. The messages they send and receive must stay byte-for-byte the same.

In `TRocket_Item` the shared `FMs` stream is truncated with `SetLength(0L)` in three places: before the position message is written through `FBw`, before the `Rock_Disappear` payload carrying the mode, and before a dequeued byte array is copied in and rewound with `Seek(0, SeekOrigin.Begin)`. `TShadow_Car` follows the same pattern when it writes body and wheel transforms and when it loads uncompressed data. `SetLength` takes a long, and the int literal 0 widens to it implicitly, so writing `SetLength(0)` calls the same overload with the same value. This is purely about readability and consistency, not a fix.

I'm keeping the truncate-and-reuse approach rather than swapping in `Position = 0` or a fresh `MemoryStream`. As the comment says, the stream is shared by writes and reads. Truncating drops stale trailing bytes from a longer earlier message, which resetting the position alone would not. Truncating also reuses the buffer instead of allocating on every tick. Any test only needs to confirm that the serialized messages and the decoded transforms are unchanged.